The helper functions in the logistics tests carry summary comments that drift from the code. The one above IDs_In says it runs a form's event handler, but the function reads IDs out of a grid. Such comments mislead anyone reading the tests. The helpers should read cleanly and stay consistent with the other test files, which are being tidied the same way.

Each helper in LogisticsTests has an XML summary. NewSession's describes a company with one business unit, a signed-in user and an optional loaded group. NewDII's describes a delivery at a status. The summary above IDs_In says "Runs the form's event handler Name as its control would." IDs_In takes a grid object, casts it to C1FlexGrid, reads its DataSource as a DataTable and builds a List(Of Long). That text is wrong for this function. It probably drifted from another helper, since IncomingGoodsTests has a summary worded almost the same way. Once one summary is plainly wrong, the others lose credibility too.

I could rewrite each summary to match its function. But the same clean-up is going through IncomingGoodsTests, TestHelpers and FileLibraryTests, where the helper summaries are being dropped. The names and parameters already say enough for test code, so I will remove the helper summaries here as well and keep the class-level summary.

Only comments change, so behaviour should not. The project should still build without new documentation warnings, which I expect for Friend Shared members but still need to check. The existing tests should pass unchanged, and no new test is needed.